The gift screen wraps every callback it passes to the AppWarp managers in an explicit delegate constructor, such as new Action<object>(...) or new Action<Exception>(...). This happens when requesting gifts, sending gifts, fetching Facebook friends, reading gift requests, and saving requested friend IDs. The wrapping is noisy and hard to scan. It is also inconsistent: one call mixes a lambda with a wrapped method, and some calls write System.Exception in full while others write Exception. The callbacks should be passed plainly, with no change in behaviour. The same cleanup applies where the database manager updates energy data.

Right now GiftView hands its success and failure handlers to appWarpGiftManager through explicit constructions. Examples are new Action<object>(OnGiftSendSuccess) and new Action<Exception>(OnGiftSendFail). This pattern appears in RequestGift, SendGift, GetFacebookFriends, GetGiftRequest, and appWarpDatabaseManager.UpdatePlayerData. The wrapping adds nothing. C# converts a method group to a matching delegate type implicitly, so the explicit constructor is pure ceremony. It also hides the readable part of each call, which is the name of the handler. The call near the end of the class shows the mess most clearly. It passes an inline lambda for success and a wrapped OnFBFrinedFail for failure. The RequestGift call spells out System.Exception even though other calls in the same file write Exception.

My plan is to pass the method groups directly, for example OnGiftRequestSendSuccess and OnGiftSendFail. I'm choosing this over the other directions the code hints at. One option is to convert every handler into an inline lambda like the one in the friends-loading path. That would scatter logic that is currently named and reusable, because OnGiftSendFail serves both the request and send branches. Another option is to keep the wrappers and only make them consistent. That keeps the noise the task is about. Passing method groups is the smallest edit and produces the same delegates.

The main thing I have to check is overload resolution. Implicit method-group conversion only works cleanly when each parameter has a single delegate type. If any of these manager methods has overloads that take different delegate shapes, the bare method group could become ambiguous or bind to the wrong overload. The handler signatures matter too. They should be (object) for success and (Exception) for failure, matching what the wrappers name now. I still need to look at the parameter types on RequestGift, SendGift, GetFacebookFriends, GetGiftRequest and UpdatePlayerData. The lambda call keeps its lambda. Only its failure argument changes, and the lambda itself still sets fbFriends and calls GetReceivedGifts.

AppWarpDatabaseManagerNew has the same pattern where it calls DataManager.instance.levelPlayerData.UpdateEnergyData with wrapped OnUpdateDataSuccess and OnUpdateDataFailed. I'll give it the same treatment so the codebase reads consistently. Once all the wrappers are gone, the `using System;` directives in these files may only be needed for other types. Whether they can go is worth a glance, but it isn't part of this change.

There is no behavioural change to test as such. Compilation is the real check, because it confirms every method group resolves to the intended delegate type. Beyond that, a quick pass through the gift flows would confirm nothing changed. Requesting and sending a gift should still reach the same success handlers, and a failure should still reach OnGiftSendFail. Loading friends without a cached fbFriends list should still call OnFBFrinedSuccess or the lambda as before. Saving requested friend IDs should still land in OnFriendIdRequestedSuccess or OnFriendIdRequestedFail.